The reflection proxy wrappers in this file, such as DefineFeedStream, CalculateHPFlash, GetVaporStream, CalculateTPFlash, CalculateVPFlash, CalculateVTFlash, GetKValues, GetIonRates and GetLiquidStream, each build their argument array through a throwaway local with a numbered name like temp5 or temp13. That local is then copied into paramList. The indirection adds noise and the numbers mean nothing. I want each wrapper to fill paramList directly so the code reads cleanly. Every wrapper must keep exactly its current behaviour: the same arguments in the same order, the same method lookup and the same ref write-back.

Each wrapper in this file follows the same shape. It allocates an object array of the right length into a local with a numbered name, tempN. It writes each parameter into a slot of that array in declaration order, and then assigns that array to paramList. paramList then flows into the cached reflection lookup: the __vstaCache field is filled once through remoteType.GetMethod with an exact type signature, and the call goes on from there. The tempN variable exists only to be copied into paramList once, so the array is reached under two names for no reason.

The numbers on the temporaries, running from temp5 to temp13 in this file, carry no meaning to a reader. Why they are numbered this way is unclear. Renumbering them would change nothing useful, and they make each method look as if something is going on between building the array and using it, when nothing is. What I want is for paramList to be declared and allocated directly and then filled slot by slot.

One alternative is an array initializer, new object[] { tempR, presPsia, ... }, which is even shorter. I am keeping the indexed assignments for two reasons. They keep the slot positions explicit, and those positions matter because the ref write-back afterwards reads particular indices. They also keep each method in the same form as the sibling wrappers in other files that get the same cleanup. Some of those files name the array __vstaMethodArguments and declare it ahead of the return value. There I assign into that existing variable rather than rename it, so the cleanup stays narrow in each file.

The behaviour-sensitive cases are the ref-parameter wrappers, GetVaporStream and GetLiquidStream. Reflection writes by-ref outputs back into the array slots, not into the caller's variables. After the invoke, those values are presumably copied from paramList back into tempR, presPsia, enthBtu_Hr and rateLbmol_Hr. That copy-back code probably already reads from paramList rather than from the temporary, so dropping the temporary should leave it correct, but I should check it in each method. The boxed current values still have to go into the array before the call, which the rewrite keeps. The element count must stay the same in every wrapper, because the GetMethod lookup matches the exact type list and Invoke needs one argument per parameter. The float-typed arguments must stay float so the boxed values match that signature.

Beyond this file, the same pattern exists in the other proxy classes in the DALREZA namespace: DefineStreamInCurUserUnit, GetStreamInInternalUnit, GetStreamInCurUserUnit, DefineStream, CalculateLiquidEnthalpy, CalculateVaporEnthalpy, FromInternalUnitsToCurUserUnits, FromCurUserUnitsToInternalUnits, GetCurUserUnitString and probably more. I will apply the same change to all of them so no stray tempN remains. Some of them have explanatory comments between the array allocation and the fills, and those comments need to survive in place. Afterwards I should search for any remaining tempN references to confirm that none of the deleted locals is still used.

For testing, this is a pure refactor, so the tests should compare behaviour before and after against a fake remote type. For each wrapper the test should check three things: that the invoked method receives the arguments in the original order and types, that the return short is passed through, and that for the ref wrappers the values the remote method writes into the array appear in the caller's ref variables. A GetLiquidStream test that changes all four ref floats would catch any copy-back still pointing at a stale array.